On the title screen's level select, pressing Return, Space or the player 1 jump button on a locked level still starts that level. Only the player 2 jump button is blocked. Every confirm input should be ignored on a locked level, so that locked levels really stay locked.

In `LevelEvent` the confirm check ORs together `GetKeyUp(Space)`, `GetKeyUp(Return)`, the `player1_jump` axis and `player2_jump && currLock`. The lock flag, which is true when the level is unlocked despite its unclear name, only gates the last term. So any other confirm input goes straight into a locked level. The existing title test even relies on this: it moves right to level 2, presses Return and expects to land in `level_2`. The fix is to wrap all four inputs in parentheses and AND the whole group with `currLock`. Adding a lock check to each keyboard term would also work, but it repeats the mistake's shape.

The test should still hold `player2_jump` for 60 frames on the locked entry. It should then also press Return and wait 60 frames, and the scene must still be `_title`. Then it moves left to level 1 and presses Return, which should play the selection sound and fade in. The test then ends in `level_1` with current_level 0, star 0, death 0 and the name "Level 1".